The workflow log builder registers no messages today. As a result, the scan log cannot render the slide ID, scan protocol name, image file, protocol settings, or notices that the red or green laser power was reduced. Those indices need text so scan logs show this information.

BuildLogMsgs is marked as a log message builder with ScannerMethod(LogMsgBuilder = true), so it is probably picked up when the full message table is built at startup. Its body is empty, though. The indices LogIdxSlideID, LogIdxScanProtocolName, LogIdxImageFileName, LogIdxScanProtocolSettings, LogIdxRedLaserReduced and LogIdxGreenLaserReduced therefore have no LogMsg entry, and logging against them has no registered format. Other builders are getting the same fix, such as BuildCollateActTable, which was also empty.

Each entry gets Info level, Workflow scope and ScanLog rendering, because these are per-scan facts meant for the scan log rather than the status bar or user log. Holding those three in locals keeps the six registrations short. The four value messages take a single {0} placeholder. The two laser-reduced notices take no arguments. A test should build all log messages from an empty table and check that each index resolves with the expected text, level, scope and rendering. I should also check that these indices don't collide with ones registered elsewhere.